The test helpers for IDGForNDBG fall short of what the next tests need. They can build a file geodatabase and polygon classes with string, integer and double fields. They cannot reopen a geodatabase by its path, cannot make date fields, and cannot set up a whole project that mimics a real county: a start-of-year database, change, staging and annual-change databases, and a layer tree telling the code where the start-of-year layers live. Without that, code that reads a project's configuration can't be tested on fixtures built from scratch, so it goes untested or needs real project folders.

At present the test data class creates a fresh directory and a file geodatabase in it. It also builds polygon classes from compact specs such as "NAME:S", where S means string, I integer and D double. Any other letter quietly falls back to string. That works for the overlay tests, which only need DLBM strings. The upcoming tests, though, exercise code that starts from a ProjectInfo. That code probably finds the start-of-year layers by decoding TempData, which is a Base64 string of UTF-8 JSON describing a LayerCfg tree. It then opens JCKPath, BGDatabase, ZLDatabase and NMDatabase. None of this can be faked with the current helpers.

I'll add a NewProject helper that takes entries written as "layer name=class name". It makes one directory holding JC.gdb, BG.gdb, ZL.gdb and NM.gdb, and builds a root LayerCfg named "图层" with a "年初数据" child. Each entry becomes a child layer whose FcPath points at JC.gdb. The tree is serialized with Newtonsoft and Base64-encoded the same way the real configuration is expected to be. CODE gets the fixed value "370116" so anything keyed on the county code has a value. I'd rather build the real ProjectInfo and LayerCfg types than invent a lighter test config. That way the tests go through the same deserialization path the production code uses. It means adding a reference to Kingo.PluginServiceInterface and Newtonsoft.Json. The NetTopologySuite.Geometries using isn't needed here anymore, but NetTopologySuite.IO stays.

I'll also add Open(path). Tests will want to reopen a database the code under test has written to, such as BG.gdb, and check its contents. A one-line FileGDBWorkspaceFactoryClass wrapper keeps that tidy. Date fields arrive as a new "T" code in CreatePolygonClass, because annual-change records are likely to carry dates. The fallback to string stays for unknown codes, and the doc comment should mention T. The Split('=') in NewProject assumes each entry holds exactly one '='. An entry with no '=' will throw, which is fine in test code.

Tests built on this should check a few things: that the layer named under 年初数据 resolves to the class in JC.gdb, that outputs land in the right database when reopened with Open, and that date fields round-trip. I still need to confirm that LayerCfg initializes its Layers list. Otherwise the Add calls will throw.